The CcEditor sources have picked up clutter that makes the code harder to read and produces compiler warnings. There are locals that are declared or assigned and never used, values that get copied into a temporary only to be returned on the next line, and a redundant ToString call on a value that is already a string. There are also widening-then-narrowing casts between long and int. I want these cleaned up across the editor files so the code reads plainly and builds with fewer warnings. Behaviour must not change at all.

In this file, Byte2Hex builds its string and stores it in a local `s` only to return it. It also calls ToString on the result of PadLeft, which is already a string. In the checksum routine, `m` is declared next to u, d, h, n and k2, but probably nothing reads it; I'll let the compiler confirm that. Sagasu captures SelectionStart and SelectionLength into MaeBash and MaeSodo but never uses them. FontColorSet reads SelectionFont into `font` and discards it. In the clipboard import, `k3` exists only to hold s2.Length for a single Substring call.

None of these is a functional bug; they are noise and warnings. The simplest approach is to delete the dead locals and inline the single-use ones rather than try to give them a purpose. Inlining s2.Length is fine because s2 is not modified between the length read and the Substring. Dropping the SelectionFont and Selection* reads is harmless because they are plain property getters whose values go unused. I should check that removing `m` doesn't leave any reference behind.

The same cleanup goes into the other editor files. Redundant `i = 0` assignments before CodeSagasu go away, and so does a pointless `str` copy in SaveSourceSub. `long len` and `long Length` become int, since string lengths are int, and that lets the `(int)` casts go. One spot reassigns `len = mojiSel.Length` before a Substring; I need to check that `len` already holds that value there before dropping it. Tests should pin down Byte2Hex output, for example two-digit uppercase hex followed by a space, and confirm that clipboard hex import and syntax colouring produce the same results as before.